Two defects in the device-variable wrapper need fixing. Reading a variable's target throws when the row's target reference does not match any target in the database; it should report no target instead. Assigning a string data type that carries an explicit length loses that length, because the size always ends up as 80. The variable should keep the length it was given, and the cached data type should reflect it.

In the target getter I look the row up with FindByRefTarget and call GetWrapper on the result. For an unknown key the lookup returns null, so the getter fails with a null dereference instead of yielding null. A null check that returns null in that case fixes it. Throwing a clearer exception is the other option, but the task already asks for null as the result for a missing target.

In SetVariableDataType, an Isa5StringType first writes its Length into StringSize and is then unwrapped to its base definition. The string branch further down sets StringSize to 80 as the default, which overwrites the explicit length. I will hold the length in a local nullable and apply it at that point, falling back to 80 only when no length was given. The data type wrapper is probably cached while the type is being checked, so it would keep the old size. I will call ResetDataType right after setting the size so the wrapper is rebuilt. Tests should cover three cases: a dangling target reference returns null, a string wrapper with a specific length keeps that length in StringSize and in the data type it reports, and a plain string still gets 80.